Opening an image file onto the current picture does not work in this app: nothing in it can handle the request to load a file as a layer. The file should come in as a new layer of the open image, fitted whole to it, at full opacity and normal blending, so users can layer pictures together.

LayerManipulator already implements ILayerManipulator, and its CreateLayer routes through CurrentImageComposer, so a layer only reaches the image that is open. What is missing is the texture-loading role. Callers probably resolve ITextureLoader and call LoadImage, and nothing serves that role in this setup. I make LayerManipulator implement ITextureLoader too. LoadImage first honours the cancellation token, then calls CreateLayer with the path, opacity 1f, a null blend mode (I take null to mean normal blending) and ScaleMode.AspectFit. The engine reads the file itself, so the IImageReaderWrapper argument goes unused. I also leave isAddLayer and isSelectLayer unused for now, since CreateLayer takes no flag for either.

The container has to hand out one instance for both roles, so the registration becomes RegisterSingletons with ILayerManipulator and ITextureLoader. A test should pin down three things: LoadImage throws before any layer is created when the token is already cancelled, it forwards the path with full opacity and aspect-fit scaling, and it does nothing when no image is open.